Some constructor and method parameters have truncated or misspelled names, such as `nam` for a name and `valuerPerLvl` for a per-level value. They read like typos and make the signatures harder to follow. They should carry plain, correctly spelled names, with behaviour unchanged.

`AddAchieve` in `UIAchievements` takes `nam` and copies it into `txt_name.text`. The `StatBase` constructor takes `nam` and `valuerPerLvl` and assigns them to `Name` and `ValuePerLvl`. The code behaves correctly; only the names are off. I rename them to `name` and `valuePerLvl`. I keep the bodies the same apart from using the new identifiers. Because only parameter names change, callers that pass arguments by position are unaffected. Any call that uses the old names as named arguments would stop compiling, so I still need to search for those.

One thing to watch: `UIAchievements` is a `MonoBehaviour`, so a parameter called `name` hides the inherited `name` property inside `AddAchieve`. Inside that method `name` now means the passed text. That is what the label assignment wants. I still need to check the rest of the method body for any place that relied on the component's own `name`. `StatBase` has no base class, so that issue does not arise there. A test should confirm that the spawned achievement's `txt_name` shows the given name and `txt_desc` the given description. It should also confirm that `StatBase` stores `Name` and `ValuePerLvl` from its arguments.